When a flight raises the player's level, going on from the game over panel opens the level-up reward panel. That panel cannot be closed, and its key reward never reaches the game over panel's key total. The player is stuck in front of the map. The reward panel should close by its button, the level-up's key should count in the total, and going to the map should then show the map.

The flight test currently stops at the game over screen. It checks that a heart attack ends the flight, that the level label reads 2, and that the distance becomes the map's record. Nothing follows the player past that point. The level-up reward panel has no close button wired, and nothing counts its keys, so the total stays unchanged. In the user interface builder only the settings panel gets a UIButtonActivate close button with a BackButtonHandler; the credits panel's HideCredits button also gets a BackButtonHandler. The shop, the wings panel and the daily reward probably have the same gap. I'll pull the settings close-button setup into a shared helper and use it for all of them, each with a UIPanel depth so the back key closes the panel in front. The level-up button also needs an onClick that calls the game over panel's ReceiveNewLevelRewardKeys. MenuManager's hiding routine also has to deactivate these panels.

In this test I'll shorten the second wait to 15s so the game over screen is captured. Then I'll tap GoToMap, take a screen, tap CloseNewLevelReward, take another screen, tap GoToMap again, and take a final screen. The test should pin down three things: totalKeysCounter reads 1, the newLevelRewardPanel is gone from the output after the last close-button listing, and the mapPanel appears after "state: Map". The existing checks stay as they are, including the record check and the absence of any exception.